The connection class has several robustness problems. When a client reconnects, queued outgoing and incoming messages are cleared without synchronization, so a worker thread touching those queues can race with the clear. A failed TCP connect leaves the connection half-initialized. Exceptions thrown by message callbacks vanish silently. The sent-message counter never changes. Reconnects and shutdown should be reliable, errors should be visible, and the counter should be accurate.

Right now Connect clears _sendQueue and _msgQueue after the TcpClient setup, with no locks. Other threads probably lock those queues when they enqueue or dequeue, so an unlocked Clear can corrupt them. I'm moving the clears to the top of Connect, right after the dispose check, and wrapping each one in a lock on its own queue. That way the queues are empty before Disconnect and the new connection attempt begin.

In the connection thread, a SocketException only calls Error(e) and then falls through. The generic exception branch already calls CleanConnection and continues, so the socket branch should do the same and not go on with a dead client.

The wait loop sleeps 50 ms and breaks out when the object is disposed. That break only leaves the inner wait, though, so the outer loop goes on to reset _connect and try to connect on a disposed object. I'm adding a second disposed check right after the wait.

ProcessThread swallows callback exceptions with an empty catch. It should log them with Debug.LogError, and the loop still continues so one bad handler can't stop message processing.

The send path should increment MessagesSent after a successful _stream.Write. The early return when _stream is null skips the increment, which is correct.

Tests should check that a refused connect cleans up and can be retried, that disposing during the wait stops the thread, and that MessagesSent counts only writes that succeed.